The QuickBooks delete request builds its query parameters through a method called `H` on the parameters collection. The name says nothing about what it does, and it does not fit the rest of the code. The request should add `minorversion` and `operation=delete` through a clearly named method, and the values sent to the endpoint should stay the same.

Right now the delete flow builds a URL from the realm id, the entity name and the id. It then calls `parameters.H("minorversion","8")`. Later, after building an XML body with Id and SyncToken, it calls `parameters.H("operation","delete")` and points the URL at the entity endpoint. `H` is an unclear name for what is plainly adding a key/value pair to the query collection. I'm calling `Put` instead, since that name states the intent. It probably matches a rename of the method on the parameters type, which is one of the other files changing alongside this one.

The keys and values stay exactly as they are: "minorversion" with "8", and "operation" with "delete". So the outgoing request should not change. I still need to confirm that `Put` has the same semantics as `H`, meaning it adds or replaces the value, and does not append a duplicate key. I also need to check every other caller of `H` across the project and update it. A test should check that the final delete request carries minorversion=8 and operation=delete exactly once each.